When a native ad (the fullscreen native interstitial or the native bubble) fails to load, the retry that is supposed to happen a few seconds later does not reliably run. In practice a single load failure can leave that ad slot empty for the rest of the session. Failed loads should retry after the same short delay, and the retry should be scheduled from the game's main thread, as the already-working "ad loaded" handling is, so that retries actually fire and ads keep coming back.

Right now HandleUnifiedNativeInterstitialFullscreenAdFailed and HandleUnifiedNativeBubbleAdFailed log the error and then call Invoke directly to schedule RequestNativeInterstitialFullscreenAd or UcitajNoviBubbleAd after 3 seconds. These handlers are ad SDK callbacks, and they probably run outside Unity's main thread. MonoBehaviour.Invoke is a Unity API that is only valid on the main thread, so the retry is likely either thrown away or raises an error inside the callback. The success path already avoids this: it sets flags like nativeBubbleAdLoaded, and Update reads them and does the real work on the main thread.

I'll use that same pattern for failures. I'll add two bools, nativeInterstitialFullscreenAdFailed and nativeBubbleAdFailed. The failure handlers will only set the flag and log. At the top of Update, each flag is checked, cleared, and then the existing Invoke runs with the same 3.0f delay. I could post to a main-thread dispatcher queue instead, but the class already uses the flag-in-Update style. Staying consistent keeps it simple, and a single bool per ad type is enough because one retry is all we want per failure.

Edge cases: if several failures arrive before Update runs, they collapse into one retry, which is fine. The flag is cleared before Invoke, so a failure that arrives while the retry is pending sets the flag again and gets its own retry later. Retries will repeat every ~3 seconds for as long as loading keeps failing, the same as before. To test, simulate a failed load (for example, no network or an invalid ad unit). Check that the request method is called about 3 seconds later, that there is no threading exception in the logs, and that a later successful load still fills the ad.